Starting the PDF manager from the Windows view no longer works properly. The launch passes the template parameter as the first argument, but PDFManager's startup reads that first argument as the name of its registry configuration. It therefore opens without this installation's configuration. PDFManager should start with the same configuration this program runs under, so that it works on the same data and settings.

Today StartExternal maps PdfEdit to FillPdf and AktivatePdfEdit to PDFManager. It looks for the exe beside this program. For both, it passes param quoted as the only argument, or nothing when param is null. PDFManager's start interprets its first argument as the registry configuration name, so handing it a template path means it cannot load the right configuration. What it needs is this program's configuration name. I can get that from the controller: cast Ctrl to DbController, take DevInfo.Config, and cast it to IWinchimConfiguration, which needs the MeldaVex.DBLoader using. Then I read ConfigurationName.

I build the argument only for AktivatePdfEdit, and only when the name resolves. If Ctrl is not a DbController or the config lacks the interface, the null-conditional chain yields null and PDFManager starts without arguments. That is no worse than before. FillPdf also stops receiving param. I am not sure it ever relied on it, so that needs a look before I drop it, or I keep param for PdfEdit. I also update the summary so the argument contract is documented. A test should pin down that AktivatePdfEdit passes the quoted configuration name. It should also check that a missing name or a non-DbController controller yields an empty argument string rather than an exception. The not-found message stays as it is.